The shell window's busy overlay has to pick its look from the progress indicator type. The loading, storing and "new" styles need to follow the indicator type values the rest of the app uses now. Today the window compares against older type names, so the overlay cannot show the matching style and the window does not build cleanly. The window should also drop using directives for namespaces it no longer needs, so the project builds.

When the busy indicator is requested, ShellWindow returns early if BusyDecorator.IsBusyIndicatorShowing is already true. Otherwise it sets BusyDecorator.Style from one of three resources, makes GridBusy visible and sets the showing flag. The style comes from ProgessIndicatorType: General gives ProgressLoadingIndicatorStyle, Storing gives ProgressStoreIndicatorStyle and Processing gives ProgressNewIndicatorStyle. The enum values callers pass are probably now PitLoad, PitStore and PitNew. So I map PitLoad to the loading style, PitStore to the store style and PitNew to the new style.

I keep the three independent if checks and the early return exactly as they are, so the behaviour does not change. The same edge case stays too: a type that matches none of the three leaves whatever style the decorator already has. I also remove the using directives for MobileClientXT.UI.Shared.Utils, MobileClientXT.Foundation.Utils, ExtensionInterface.Shared.Services and the PackageTitle view models. Several sibling views and services are dropping stale usings in the same way, so those namespaces are probably gone or unused. I still need to check that every remaining caller of the busy indicator passes the new member names. A test should pin down that each of the three types loads its own resource key and that a second call while the indicator is showing changes nothing.